The controller code does not build against the current TimeCode type from TORBETOR.IPDirector.Infrastructure.InfraLibrary. That type exposes IsNull as a property, not a method, and the plain name TimeCode is ambiguous in this file. One-shot ingest scheduling, which sets TC-in and the duration from OneShotStartTime and OneShotStopTime, has to compile and behave exactly as it does today.

In the one-shot branch of Controller, the code checks OneShotStartTime and OneShotStopTime with a null test and then IsNull() called as a method. It sets TCIn from the date and time only when the start is given, and it recomputes the duration only when a stop time is given. The TimeCode type the code now has to use exposes IsNull as a property, so those calls no longer compile. The bare name TimeCode probably also resolves to more than one type through the existing usings.

I am keeping the logic exactly as it is and making two mechanical changes. I add a using alias that points TimeCode at the InfraLibrary type, rather than fully qualifying every use. I also drop the parentheses from IsNull. The reference null check stays first, so a missing stop time still leaves the old duration. The same edits are already in the other partial Controller file, FrmNewIngest, and the player, timeline and grid code. A test should cover a null start, a null stop, and both set.